The desktop shell's main window view model uses naming that doesn't match the rest of the codebase. The resolver local is called `serviceLocator` though it comes from `GetDependencyResolver()`. The Title getter's locals carry a leading underscore, which here marks fields, so they look like instance state. The login-manager callbacks take a parameter named `obj`. The shell's plugin menu service also has a misspelled parameter, `positon`. Please tidy these names so the code reads correctly and matches our conventions, with no change in behavior.

The constructor gets a resolver via `this.GetDependencyResolver()`, stores it in a local called `serviceLocator`, and resolves `ILoginManager` and `ILanguageService` from it. The name suggests the service-locator pattern, which is not what the call returns, so I'm renaming it `dependencyResolver` to match its source. The Title getter declares `_user`, `_tenant` and `_dbSettings` as locals. In this class the underscore prefix marks fields such as `_loginManager` and `_languageService`, so a reader scanning the title logic could easily think these are cached state. Renaming them to `user`, `tenant` and `dbSettings` makes it plain they only live for one call.

The logic stays exactly the same. `user` is set only when `IsLogtin` is true, `tenant` only when `TenantSelected` is true, and the three `string.Format` branches with their resource keys, arguments and `Trim()` are unchanged. The odd spellings `IsLogtin` and `LogtinUser` belong to the login manager's interface, and I'm leaving them alone here. Renaming those would touch that contract and its other users, which is a larger change than this cleanup. The same goes for the comment that says a tenant without a user falls to the profile-only title. I only need the renamed locals to keep feeding the same branches.

For `SelectTenant` and `LoginUser`, the parameter is named `obj` and is not used. Both methods only raise `PropertyChanged` for `Title`, and as the summary comment says, the tenant is read back in Title. Renaming to `tenant` and `user` documents what the login manager passes in. Removing the parameter isn't an option, because these methods are registered as callbacks and their signatures must still fit the delegate types. In the plugin menu service, `ChangeType` takes a `PluginMenuPosition` named `positon`. I'm correcting it to `position`, both in the signature and in the switch that uses it.

All these names are private locals or parameters, so no callers need to change. A build is the main check. Still, a test on Title is worth having to confirm the refactor didn't change the output. It would cover three states: user and tenant present, user only, and neither. It would also check that a selected tenant with no logged-in user still produces the profile-only string.